The tab-navigation handler in TabNavigation names its variables misleadingly. The component the selection currently sits on is called "next", and the one found downward and the one found upward are called "next" and "previous". This makes the down/right/up/left preference order hard to follow. The wanted outcome is names that match their meaning, with behaviour left exactly as it is.

Once the previously selected object is confirmed non-null, the handler pulls its Selectable into a variable named `next`. From it, it looks up neighbours via FindSelectableOnDown, FindSelectableOnUp, FindSelectableOnRight and FindSelectableOnLeft. It then selects the first non-null neighbour in the order down, right, up, left. The trouble is naming: `next` is really the current selectable, and `nextSelectable`/`previousSelectable` really mean down and up. That conflicts with the comment describing the preference order. Right and left are already named by direction, so I'll rename to `current`, `downSelectable` and `upSelectable` to match that style. I'd rather not invent a tab-order notion like "next/previous", which the code doesn't actually implement.

This is a pure rename. The null checks, lookup calls and selection order stay identical, and the unchanged comment still reads correctly. These are locals, so nothing outside the method is affected. Existing behaviour tests, if any, should still pass unchanged: down wins over right, right over up, up over left, and the selection stays put when nothing is found.